The swipe receiver base class exposes only generic gesture hooks such as started, moving, dragged, held and released. Controller code works in terms of its own named touch, drag and swipe-end events, one per game-state transition: lobby to play, bonus to lobby, play tracking, result to continue and so on. It has nothing matching to override. Subclasses need overridable no-op hooks under those names so the controller's vocabulary lines up with the receiver. For now, only the per-frame drag during play should actually fire, driven from the existing swipe-moving hook, so drag tracking in play keeps working.

Right now SwipeReciever declares a small set of protected virtual no-op hooks: OnSwipeStarted, OnSwipeBeginAt, OnSwipeMoving, OnSwipeDragged, OnTouchHeld, OnTouchReleased, OnPinchStarted and OnPinchMoved. Input handling such as ProcessSwipeOnFirstTouch presumably calls these. Controller refers to its events by different names, mostly drag transitions between states like lobby, play, bonus, result and gameover, plus a few swipe-end and swipe-start cases. Because the base class has no hooks with those names, subclasses cannot override them.

I plan to add each of those names as a protected virtual no-op in the base class. The drag and touch hooks take a Vector2 position, and the swipe-end and swipe-start ones take no arguments. I am not giving each one its own dispatch logic from the input processing. Instead I want only the per-frame drag to be live: OnSwipeMoving forwards its position to OnDragPlayTracking. That way a subclass that overrides OnDragPlayTracking gets the same per-frame calls that OnSwipeMoving gets today, and a subclass that overrides OnSwipeMoving directly keeps its behaviour unless it chooses to call base. That second case matters. Such overrides will not reach OnDragPlayTracking unless they call base, so I should probably check existing subclasses for that. The other new hooks stay unreached for now, and a comment should say so, so nobody expects them to fire.

Other code probably needs a look. Controller or its subclasses may need to switch to the new names, and callers must not assume the swipe-end hooks are invoked anywhere yet. A test should pin down two things. First, a subclass overriding OnDragPlayTracking receives exactly the position passed when OnSwipeMoving fires. Second, none of the other added hooks are called during a normal swipe.